Argument quoting for the PowerShell-backed NAnt tasks currently lives inside the FTP site creation task, and this task borrows it from there. That couples an unrelated task to the FTP site class and leaves quoting rules defined in more than one place. All of these tasks should quote their command-line values through one shared helper, so the behaviour is the same everywhere and stays consistent if it changes.

Right now this task builds its PowerShell arguments by calling CreateFTPSite.QuoteArgument for host, name, hostusername and hostpassword, and each flag is appended only when its value is non-empty. The FTP site task has its own QuoteArgument and imports System.Text.RegularExpressions, probably for that helper. So the quoting logic is owned by one task and reached into by another. I want a single implementation that every task calls, and the static QuoteArgument on AppRemoveTask in the NAntTasks namespace is the common home I am pointing everything at. I still need to confirm it behaves the same as the FTP site version for values with spaces, embedded quotes and trailing backslashes, because any difference changes the command line this task passes.

The change here is small. I add a using for NAntTasks and switch the four calls to AppRemoveTask.QuoteArgument. The IsNullOrEmpty guards stay as they are, so empty or missing values still leave their flag out entirely. The same switch is needed in the FTP site task, where its local helper and the regex import go away. Any other task that calls CreateFTPSite.QuoteArgument would stop compiling, so I need to search the project for remaining callers. A test should check that the arguments string is identical before and after for plain values, values with spaces or quotes, and empty values, and that an empty value adds no flag.